Closing an extra overview page shuts the shared polling gate for good, so the main overview stops updating. Polling also seems to write label text from background threads. Closing a page should stop only its own polling, and label updates should happen on the window's thread.

Today the fixture's summary says that Form_Overview closes its static gate for good when its page closes, which is why the window is closed only at the end of the run. The test that builds a second overview page works around this by aborting and joining UpdateCUPF and UpdatePOV by hand and then disposing the page. Once closing a page stops its own threads and leaves the gate to the overview that stays, that summary becomes false, so I cut it back to "closed at the end of the run".

The other need is to catch label text being set off the window's thread. A text check cannot see which thread wrote the value, so I am adding a static SetOffThread(Label) helper. It hooks TextChanged and ORs in InvokeRequired, so a single off-thread write stays recorded, and it returns a probe. The hook has to be attached through fixture.Ui so it is added on the window's thread. The Overview and Thermal tests should then assert the probe is false after polling resumes.